The OK button still compares the chosen map against the old StartFactory map value MapA. StartFactory's map choices now appear to be named after the battle levels (Jungle, SeaBase, FrontLine), so OkButton no longer compiles. It should keep recognising the first map in both places it checks the map.

OkButton asks factoryScript.GetMapType() in two places. The first is the big condition that decides whether the button is usable on the ChooseMap screen. The second is the isLite branch of the click handling, which moves the factory to ChooseAutoAim. Both compare against StartFactory.MapType.MapA. The levels are now registered as 1 Jungle, 2 SeaBase and 3 FrontLine, and StartFactory probably exposes its choice as a ChooseMapType enum with those names. The old MapType.MapA reference is therefore stale, and the class no longer builds.

MapA was the first map and Jungle is level 1, so the fix is to point both comparisons at the Jungle value. I am not adding a mapping layer or a cast, because the meaning of the checks stays the same. I keep the surrounding conditions untouched, including the existing grouping of && and ||. I still need to search the project for any other use of MapType. A test should drive the factory to the ChooseMap screen in the lite setting, choose Jungle, press OK, and check that the state becomes ChooseAutoAim.